Matrix arithmetic in MatrixI breaks on inputs it should handle. Inverting a 2x2 key modulo 26 fails. A 1x1 determinant fails. Matrices holding 16-bit values, such as entries near 60000 or a modulus like 65521, overflow int and return wrong determinants and wrong inverses. Parse rejects negative numbers, stops at 1000 values, and accepts a last line whose width differs from the rows above it. ReadV and ReadH can leave the file open when loading fails. These paths are needed for Hill-cipher style work with keys of any size and 16-bit values, so each of them should give correct results.

The determinant methods recurse along the first row through AdjointMatrix and stop at a hard-coded 2x2 case. AdjointMatrix returns null whenever either side is 2 or less. That protects the recursion, but any caller that wants the minors of a 2x2 matrix gets null. Inv probably builds its cofactors that way, which would explain why a 2x2 key cannot be inverted. A 1x1 matrix never reaches the 2x2 case. It falls into the column loop, asks AdjointMatrix for a minor, and gets null.

I will let AdjointMatrix return a minor whenever both sides are at least 2, so a 2x2 matrix yields 1x1 minors. Each determinant method then gets a 1x1 base case that returns its only cell, or that cell % modulo in the modular version. I could instead special-case 2x2 inside Inv. That would keep a second path for cofactors and still leave Determinant failing on a 1x1 matrix, so fixing the base case is the better choice. I keep the 2x2 shortcut because it saves a recursion level.

Overflow is the second problem. The long Determinant computes ad - bc in int and only then widens it. With values near 60000 a single product is already past int range, so I cast one factor to long first. The double version does the same in int, so I cast one factor to double there. The modular version overflows in two places: the 2x2 products, and det + M[0,c] * minor * sign in the loop. I will compute each product in long, reduce it by modulo, and only then narrow it to int. Inv searches for inv with det * inv % modulo, which also overflows once modulo reaches the 16-bit range, so that product moves to long as well.

Signs need care. The modular results can still be negative, because % in C# keeps the sign of the left operand. That is true for the new 1x1 case too, and it matches the comment saying that callers such as Inv add modulo to negative values. I am not changing that contract.

Parse has several gaps. Its value buffer is a fixed 1000 ints. I will size it from the input instead, at data.Length / 2 + 1. Every value except the last needs at least one digit and one separator, so that bound always holds. A value can currently start only with a digit. I will accept a leading '-' or '+', since Convert.ToInt32 reads both. A lone sign would probably make Convert throw, which is still better than dropping the sign without notice. When the input ends in the middle of a value, the final flush adds the value to the array but does not count it in lenght. I will count it, and then return early if a last line without a trailing line break has a different width from common_lenght. Before this, such a ragged row was accepted. In ReadV and ReadH I will close the file right after reading the bytes, before calling LoadV or LoadH, so an exception during loading no longer leaves the stream open.

The tests should cover these cases. Inverting a 2x2 key such as {{3,3},{2,5}} modulo 26 and multiplying it back with product_modulo should give Identity(2). The determinant of a 1x1 matrix should be its cell. A 3x3 matrix with entries around 60000 should have its exact long determinant, and its inverse modulo 65521 should multiply back to the identity. Parsing a row that contains -4 should keep the sign.